Two fixes are needed. Normalizing a drive root like "C:\" returns "C:", which names the drive's current directory rather than its root. Separately, the launch check lets PowerShell through with short switch forms such as "-enc" or "-c". Both should be handled correctly and covered by tests.

Today `Normalize` calls `TrimEnd('\\', '/')` on the input and again on the result of `Path.GetFullPath`, so "C:\" becomes "C:". I want one trimming step that keeps a single separator when what is left ends in ':' and something was actually trimmed. Both call sites would use it. The trimming step leaves a bare "C:" as it is, "C:\Work\" still becomes "C:\Work", and all-slash input like "//" still returns null. The doc comment needs to mention the drive-root case.

`LooksLikeInlineShellInvocation` matches only the full "-Command", "-EncodedCommand" and "-File" substrings. PowerShell accepts any prefix of a switch name, so "-enc" and "-c" slip past. I will keep the existing substring style, which already refuses "/config" because of "/c", and match "-c", "-e" and "-f". That also refuses arguments like "-ExecutionPolicy", so the comment should say so. Tests should cover "powershell.exe -NoProfile -enc …", "pwsh -c Get-Process", and `Normalize("C:\\")` returning "C:\".